The generated ghost component serializers pass a hard-coded bit count (such as 1 or 2) to CopyToChangeMask and CopyFromChangeMask. That literal duplicates the serializer's declared ChangeMaskBits value, which is already used when the component is registered. If the two ever disagree, neighbouring components' change-mask bits can be read or overwritten, and delta serialization breaks without any warning. The serializers should take the change-mask width from one place, so that registration, change-mask calculation, serialization and deserialization always agree on how many bits a component uses.

In this serializer, CalculateChangeMaskGenerated builds a one-bit mask from snapshot.type compared with baseline.type. It stores that mask with CopyToChangeMask using a literal width of 1. SerializeGenerated, DeserializeGenerated, and the path that computes and writes the mask in one pass read or write that same width as a literal. Sibling serializers follow the same pattern with their own literals. One uses 2 for isMove and jumping. Another writes startOffset + 0 and 1. The one using 2 also hard-codes the width in the registration struct, even though ChangeMaskBits already exists as a const in at least one of them.

The problem is duplication. The width lives both in the ChangeMaskBits declaration and inline at every call site. If a field is added and only one of them is updated, CopyToChangeMask writes the wrong number of bits at startOffset. That can clobber the next component's bits or leave stale bits behind. I am replacing every literal width with ChangeMaskBits instead of adding a runtime check. The const already exists for this purpose, and using it costs nothing. This file probably declares ChangeMaskBits already, but that still needs a look.

The other serializers need the same treatment. That includes their registration ChangeMaskBits field, ChangeMaskSizeInBits, and the redundant residue/const changeMask pattern. The unused self-namespace using and the fully qualified Snapshot name can be simplified too, since they are in the same namespace. A test should round-trip a snapshot through the change-mask calculation, serialization and deserialization paths. It should pack several components into one change-mask buffer at adjacent offsets, and check that no component's bits leak into another and that unchanged fields fall back to the baseline.